The distance-based volume code in PlaySoundAction is hard to read. The camera lookup wraps each singleton Instance in a redundant cast to its own type. The volume maths uses cryptic temporaries, "dis" and "vo". Tidy this so the intent is obvious to the next reader, with no change to how sounds behave at runtime.

The coroutine picks a camera transform by checking CameraFollow.Instance, then MainCameraController.Instance, and casts each Instance to its own class before comparing or reading transform. If Instance is already typed as that class, the casts are noise. If it is typed as a base class, dropping them changes which overloads resolve, including Unity's overloaded null check on objects. I still need to check how Instance is declared on both classes before removing the casts. After that, it normalises distance between minDistance and maxDistance into a fraction, stored as "dis", and maps it linearly into the volume range, stored as "vo".

I'll rename the fraction to "closeness", since it is 1 near minDistance and 0 at maxDistance, which "dis" wrongly suggests is distance. I'll assign the volume directly instead of through "vo", and update the comment that references the old name so it still matches. The maths and its branch conditions stay identical, so the existing 102.5 → 0.5 → 0.55 example in the comment should still hold. A quick test could place the object at that distance with default settings and assert the volume stays 0.55.